A journal UI test leaves a stray account-list window open after it finishes. Clicking the 借方科目 field makes a list appear, and it pops up only after the entry form is closed. Later tests then see a form that is not theirs and can fail. Each test should clean up after itself.

At the end of this test, the journal entry is saved and checked through BCJournal().Get: the single line must read "11/10:2200". Then Part004AllocTests.Answer("No", ...) closes the form. The click on 借方科目 earlier in the test posts an account list. That list is handled in the same pass of messages that takes the form down, so it appears after the form is gone and stays open. Closing the form therefore does not close it. Later tests that look for their own forms among the open windows can then find this leftover.

The simplest fix is to close every form in Application.OpenForms except host once the entry form is gone. I copy the collection to a list first, because closing a form changes OpenForms while I iterate. I leave host alone because the harness probably owns it. A test should check that after this case only host remains open.